Screen dimensions are scattered across several differently named constants: Game1.H_RES/V_RES, Main.gameDefaultResX/Y, BaseMenu.SCREEN_WIDTH, Main.SCREEN_WIDTH and TitleScreen.WIDTH. Dialog portraits and text width should use one shared screen width and height, as menus and levels do, so layout stays consistent.

Dialog layout derives leftPortraitPos, rightPortraitPos and textWidth from Game1.H_RES and Game1.V_RES. Menus, extras screens, level overlays and character selection each measure the screen with their own constant. I am moving all of these to Main.screenWidth and Main.screenHeight, so the dialog file has to follow. Keeping Game1's constants would leave one more source for the same number, and the point is to have a single one. The portraits sit at the bottom corners by subtracting portraits.height, and for the right one portraits.width as well. The text width formula stays the same apart from the width it reads.

The summary comment says these statics initialise in textual order. If Main.screenWidth is a static field, it must be set before this class is first touched. Otherwise the positions freeze at zero minus the portrait size, so I need to check when Main assigns it. textboxPos still uses a literal 345. textY and textMargin also need a look for hardcoded assumptions. A test should confirm the right portrait's x equals screen width minus portrait width, and both portraits touch the bottom edge.